The code that checks which build is being deployed is inconsistent. It refers to several deploy-type names, such as GameType.IOS, GameDeployType.CHINA, Kongregate, GLOW and FreeToPlay. The Apple store shop picks its iOS product IDs under a type that no longer fits. All China-specific shop behaviour, including product IDs, should key off the one ChinaF2P deploy type.

AppleStoreMenuShop derives from GameUtils.MenuShop. In init it calls base.init, clears AllowedMoneys, and adds the "ios1", "ios2"… product IDs only when GameManager.Instance.GameDeployType equals GameType.IOS. Every other type falls through to the "world" set. Across the project the deploy checks are being unified on GameType.ChinaF2P, and that includes MenuShop's own CHINA checks. So the iOS-only branch here now probably belongs to the ChinaF2P build. I'm changing the condition and its comment to ChinaF2P. I'm also changing the base class to the unqualified MenuShop, since MenuShop is referenced that way and another file is dropping its using GameUtils import.

After this, a ChinaF2P build gets the "ios*" IDs and all other types get the world set. ExchangeableMoneyItem's consume path now also checks ChinaF2P, so the two stay consistent. I still need to confirm that MenuShop resolves outside the GameUtils namespace. A test should check the contents of AllowedMoneys after init for ChinaF2P and for one non-ChinaF2P type.